Super weapon research cannot be started from the game. The only way to start it today is to call the manager directly, which the tests do. The research screen (key R) should offer research of each slot's chosen super weapon, but only while that research is possible and has not started. Starting it should leave the screen the same way its back button does.

A second fault: when the player loses their capital and later takes it back, the super weapon slots should show their real states again ("locked", "not researched", and so on) instead of staying "blocked".

Today the super weapon tests go through a helper named Research. It raises the branches the slot needs to level 5. Slot 0 uses SaveLoad.testRandom(), and slot 1 calls UpdateResearch five times each on MISSILE and NATION. The helper then calls SuperWeaponManager.ResearchSuperWeapon itself with the slot's entry from PlayerSelection.Instance.ChosenWeapons. Its comment admits the reason: there is no research menu for super weapons. So a player who reaches level 5 sees "not researched" and has nothing to click, and the tests only prove the path by going around the UI.

I want the start of research to live on the research screen. The research screen already exists, and updateTechTree already refreshes the branch levels there, so I add a button per slot, "Do_ResearchSuperWeapon_" plus the slot number. updateTechTree sets it active only when two things hold: GetAssignedTypeForSlot(slot) is NONE, and the tech tree reports the chosen weapon as CanResearch. The handler parses the slot, calls ResearchSuperWeapon with the chosen weapon, and then runs Do_AbortResearch so the screen closes like its back button.

I consider letting the in-game slot button start research instead, but Do_NewSuperWeapon already means build and use, and overloading it by state would be hard to read. The research screen is where branch research already happens, so it is the natural home. The button's visibility rule means I never offer research that would be refused or started twice.

The test helper keeps only the branch-raising part, so I rename it RaiseBranches. The full flow test now opens the screen with "key R" and clicks the button for slot 1. Because the click closes the screen, it can go straight to "wait 61" and the build click.

The step-by-step test pins the visibility rules down:
- Before the branches are raised, the R screen does not contain the slot 0 button.
- After raising them and pressing Escape, the slot reads "not researched".
- Clicking the button gives "researching".
- Opening R again shows no button any more, and Escape then "wait 61" gives "ready to build" as before.

For the capital I add a test. It starts a match, raises slot 1's branches, and destroys USA_British_Columbia by giving it damage equal to its health. It checks that slot 1 reads "blocked". It then retakes the nation by tapping USA_California, expanding, tapping USA_British_Columbia and waiting 76. After that, slot 0 should read "locked" and slot 1 "not researched". Probably the status is never recomputed after the capital is retaken and stays "blocked", so the code that derives slot status from capital ownership still needs a look.

Other changes sit alongside. ResearchRequest in the player view now also checks BranchIsAvailable, so a branch another nation is already researching is not started twice. RecalculateMaxHealth raises health by half at NATION level 5, and a separate test covers both. In the super weapon tests I only need to make sure RaiseBranches still reaches level 5 the same way. If the health change alters the capital's health, ReceiveDamage with the current Health should still bring it down.